The level layout code reads each block's length and each reward row's left, mid and right types through explicit integer casts, in every place those values are used. The casts make these values look as though they might be fractional, and a reader is left wondering whether truncation matters. Related code elsewhere (coin totals, combo state checks, the total run length) is being tidied the same way. I want the block placement, reward placement and spawn-position code to use these values directly as whole numbers, with identical placement results, so the intent is clear and consistent across the game.

Today `PatternProcess` wraps `mLevelListCache[...].Len` in `(int)` wherever it advances `vPos.z` while spawning blocks, computes `sizeOfBlock` for reward layout, and sums lengths into `pos` and `posZ` to find where the next batch starts. It does the same with `mRewardListCache[i].Left`, `.Mid` and `.Right` before using them to index `RewardName`. The comments already treat these as whole numbers: two blocks of Len 32 plus `mDefaultLength` give 96, `mNextIndex` 10 with every Len 32 gives 288, and reward rows are counted in blocks of 32. The casts add nothing except doubt about whether a fractional value is being silently dropped.

The plan is to drop the casts and read the fields directly. I am not adding rounding helpers or keeping casts "just in case". If a field turns out not to be integral, the compiler should say so rather than have the value truncated quietly. That check really happens at `int sizeOfBlock = ...`, `int type = ...`, and the `pos`/`posZ` sums, because assigning anything wider to an int fails to build there. The `vPos.z +=` sites are different: `vPos.z` is a float, so those would accept a float without complaint. So I still need to confirm how `Len`, `Left`, `Mid` and `Right` are declared in the config types. They are probably integer already.

The same cleanup runs through nearby code: the coin comparisons drop their cast, the run-length sum that feeds `PureDisMaxSet` drops it (along with a comment about truncating 12.7 and 8.4), and the combo checks compare against named `ResourceMgr.ComboState` values instead of casting to int. I should look for any other `(int)` on these same fields so the style ends up consistent.

Several edge cases must hold unchanged. `-sizeOfBlock / 2` is still integer division, so a Len of 33 still gives -16, as the comment says. `RewardName[type]` still needs `type` between 0 and 3, and nothing here adds a bounds check. A test should fix the layout numbers: the z positions reached after spawning a batch, the 96 and 288 start positions from the comment examples, and reward row z offsets for an even and an odd `sizeOfBlock`, all matching what the cast version produced.